Calling GetLocalizedDescription on an enum value that is not a single named member, such as a combination of flags, throws today. It should return the enum's own text for that value instead, so that flag combinations can be shown without crashing.

Today the method takes @enum.ToString() and uses that text to look up a field on the enum type. For a combination of flags, ToString gives something like "locks_free, reboots_free". No field has that name, so GetField returns null, and the GetCustomAttributes call on it throws. The existing comment even says it throws here. What I want for such values is the same fallback the method already uses for members without a DescriptionAttribute: return the ToString text.

I'd rather not wrap the lookup in a try/catch or check Enum.IsDefined first. Null-propagating the GetField result keeps the single lookup path. Then `attr?.Any() == true` handles both a missing field and an empty attribute array. Named members with a DescriptionAttribute, including the localized subclass, still return their description. A test should check that locks_free | reboots_free gives "locks_free, reboots_free". I also need to update the comment so it no longer says the lookup throws.